On Mono, the saved-card picker shows an empty grid. The column headers and the card rows draw no text, so the user can't tell which card they are about to charge. The primary card also does not end up as the only selected row, because the first row stays selected next to it. The headers and every card's details should be readable, and only the primary card should be selected.

Today frmTokenSelector turns on DisplayedCells autosizing and then walks the rows. It gives the primary row a yellow background and a 15 pt italic font, and selects it. Mono draws a cell's text only when its whole line fits. It also sizes the headers, and any row without a font of its own, by the 8.25 pt default font, so the designer's 15.75 pt text never fits and is left out. On Windows the headers size themselves and rows already use the cells' font, which is why nothing looks wrong there. So I'll set ColumnHeadersHeight from the header style font's height plus a small margin. I'll also give each row the grid's default cell font explicitly before the primary row overrides it. Mono selects the first row when the grid binds, and setting row.Selected leaves that first row selected too, so I'll call ClearSelection before selecting the primary row. I'm doing the sizing in the form's own setup instead of changing designer fonts, so the intended look stays the same.

The existing test in WindowTests opens the selector with a Visa card and a primary MasterCard, then clicks charge and expects "t-mc". I'll extend it to render the grid to a bitmap while the form is open. It should check that the header band and row 0, the non-primary Visa row, each contain dark pixels after insetting the area a little, and it should report which part came out blank. The selection and the charged token still have to be "t-mc".